Every Logic class that manages a single table repeats the same steps by hand: load a row and refuse with a "does not exist" message if it is missing, insert or update it and record the command, delete by id and record the deletion. The copies have drifted. Some deletions record the id as a string and others as a number. Each class hand-writes its own missing-row check. Adding another table means copying all of this again. These writes should behave the same everywhere, with one consistent missing-row refusal and one consistent audit record. What users see, including messages, ids returned from Add and import results, must not change.

Today `CompanyLogic` and `AdmittanceSettingLogic` each hold their own `IUpdateRepository<T>` and write every operation out in full. Update calls `Get`, then `Require(x != null, "单位不存在")` or "禁止进厂时间段不存在", then `Update`, then `Record(command)`. Delete calls `Require(_x.Delete(id) > 0, …)` and then `Record(id.ToString(), "DeleteCompany")`. `WeighbridgeManagementLogic`, `PrinterManagementLogic` and `WeChatUserLogic` repeat the same shape with their own messages. `WeChatUserLogic` records `Record(id, "DeleteWeChatUser")` with the int, while the others pass `id.ToString()`. So the audit trail differs by table for no reason.

I'll put these four moves on an abstract generic base over `LogicBase`. The base takes the repository and the missing-row message in its constructor. It exposes protected helpers: a lookup that refuses a missing row, an insert that records and returns the int id, an update that records, and a delete that refuses when nothing was deleted and then records `(id, operation)`. The repository stays reachable as a protected field, because `WeChatUserLogic` still runs a `Find`, and `Import` inserts rows without recording each one. I considered a static helper taking the repository as an argument, but the message would be repeated at every call. Inheritance fits, since each of these classes is already a `LogicBase` over one main table. Classes with a second repository, such as equipment, permissions or weighbridges on the printer class, keep it as an ordinary field.

Delete now records the int for every table. I still need to check which `Record` overload that reaches, and whether the stored log text for a company or admittance deletion stays the same as with the string. For `WeChatUserLogic.Delete` the order changes: the user row is deleted first and then its permissions. Before, the user's existence was checked, then permissions were cleared, then the user was deleted. A missing user still refuses before permissions are touched, so the outcome matches. In `AdmittanceSettingLogic.Update` the arguments to `Check` are evaluated before its body runs, so the existence check still comes before time validation, as it does now.

While here I'll tidy the smaller pieces. `Check` can use `command.CopyTo(setting)` for `Remark` and then set `StartTime` and `EndTime` from the nullable values. Those two are probably not copied automatically, because the command side is nullable. `SettingWeighing` can chain `CopyTo`'s return value and use `Enumerable.Empty<int>()`. In the company import I'll pad each row to six cells and turn empty cells into null up front. The name check then becomes a null test, equivalent to the current `Length > 0 && [0].Length > 0`. Cells past the sixth are still ignored. The refusal still names row `i + 2`, and one `ImportCompany` record with the file name and count is kept.

The view models elsewhere can become plain subclasses of the entities, `Company` and `AdmittanceSetting`. The other Logic files move onto the base in the same pass. Their constructors keep their current parameters, so dependency registration should not need changes, though I'll confirm.

Tests should pin these down. Update or delete of a missing id refuses with each class's exact message. Add for admittance settings and weighbridges returns the inserted id. Each write records exactly once. Import refuses a row with an empty first cell with the right row number, and it accepts short rows with nulls in the missing fields. An admittance setting whose start is not before its end is refused, and its `Remark` still reaches the stored row.